The editor's code has accumulated dead locals and redundant casts. Among them are coordinates read in UpdateLinks, a direction vector in CalculatePoint, and repeated casts of the sender in the text-edit handler. They make the code harder to read and trigger compiler warnings. Clean them up without changing behaviour.

In UpdateLinks I read Canvas.GetLeft and Canvas.GetTop into Tx and Ty. The loop then shifts every StartLines point by messageX and messageY and never touches those values. In CalculatePoint I build a normal vector from EndPoint minus StartPoint. The angle comment there describes Atan2 with swapped arguments, and the angle is presumably computed directly from the points, so the vector is probably never read, and I'll confirm that before deleting it. Both reads are free of side effects, so removing them leaves the link-moving and edge-point logic unchanged.

The same pattern appears elsewhere. UpdateMyArrow has an unused vector. The text-edit handler allocates a throwaway TextBlockRect that is immediately overwritten, then recasts sender seventeen times even though redactor already holds it. A Save instance goes unused, and there are needless double casts in the loader. The Dispatcher focus delegate can capture redactor instead of sender. A test should confirm that dragging a vertex still moves attached lines by the same offset and that edit-box placement is unchanged.